The dynamic strength test view misbehaves in two ways. Force, velocity and 1RM get recalculated for every force-velocity protocol step, even when the test is not a max test. The starting count of valid results also includes both sides, not just the side on display. Recalculation should apply only to max tests, and the count should cover only the current side.

Right now the recalculation block runs whenever tst.ProtocolStep.Template.LoadType is TestLoadType.ForceVelocity. It never looks at what kind of test it is, so non-max tests using a force-velocity template also get their force, velocity and 1RM derived. I'll add a check that tst.TestType.TestTypeId equals TypeOfTest.Max ahead of the load-type check. The two conditions are independent, so a plain AND is enough. TestType is probably always set on a loaded test, but that needs a look.

FillInData has two problems. First, it dereferences testToShow.ProtocolStep.Template before its null check, so that check can never guard anything. I'll move the null return above the Template assignment and keep the empty-results return where it is. Second, _toggleStartCounter counts every valid result, but the checkboxes in the view are for one side. The count should also filter on t.Side == _testSide. Tests should cover a non-max force-velocity test, whose values should be left alone. They should also cover a test with valid results on both sides, where the counter should equal only the current side's count, and a null Data, where the method should return without throwing.